The challenge chat senders in the ShootingRace networking code build their message prefixes from bare integers: a local variable set to 1 for the ready state, and literal 6, 7 and 8 for the arrow start, end and generate updates. Nothing ties these numbers to the message types they stand for, so a reader cannot tell what each one means, and it is easy for a sender to drift out of step with the code that reads these messages. The sending methods should name the message type they send. The text that goes over the wire must stay exactly the same.

Today SendReadyToOthers creates a local int set to 1 and sends its string form, then "*", then the scene id. UpdateArrowStart, UpdateArrowEnd and UpdateArrowGenerate each send the literal 6, 7 or 8 plus "*" and the info string through ChatOnChallengeRequest on currentChallengeId. The number before the asterisk is probably what the receiving side uses to dispatch the message. As a bare number it says nothing, and the ready case even hides it behind a throwaway variable.

The project already has a ChatMessageType enum, and it probably has entries for these cases: ReadyState, UpdateArrowStart, UpdateArrowEnd and UpdateArrowGenerate. I plan to cast the matching member to int and call ToString on it, which keeps the same numeric prefix. I cast to int on purpose. Calling ToString on the enum value itself would send the member name, such as "ReadyState", and the receiver would no longer understand it. So I have to confirm that the enum values really are ReadyState = 1, UpdateArrowStart = 6, UpdateArrowEnd = 7 and UpdateArrowGenerate = 8. If any of them differs, this rename quietly changes the protocol.

The methods between these and any other senders further down in this class may still use raw numbers. I should go through them and the receive side, probably the code that splits incoming messages on "*", and convert those as well, so that both ends name the same enum members. That is outside this edit, but it is where drift is most likely. The Debug.Log text, the callbacks and the delimiter all stay exactly as they are.

A test should pin the exact strings each sender produces. For example, SendReadyToOthers with scene 3 must give "1*3", and UpdateArrowEnd("x") must give "7*x". That catches any mismatch in enum values or an accidental name-string serialization. A round trip through the message parser would also confirm that each message still dispatches to the right handler.